When the Split rule cuts a pipe at several points and equipment such as a tap already sits at those points, no union is placed there, which is right, since three connectors meet. The later split points, however, are not cut correctly; the run should still be divided at every point. A pipe from 0 to 12 with taps at 4 and 8 should end up as three pieces starting at 0, 4 and 8, with no union recorded.

In the split loop, after each cut the code tries to place a fitting inside a sub-transaction. If that transaction does not commit, it removes `created` from `lstEle` and nulls `createdFamilyInstance`, but leaves `created` pointing at a piece whose state came from a rolled-back attempt. Only the path where a fitting exists goes on to `ProceedConnect2Category`. When no fitting is made, as at a tap where the two pieces and the tap's connector meet, `dElement` is probably never moved on to the new piece, so the next split point is probably looked for on the wrong segment and missed. I want to clear `created` on rollback so nothing stale stays behind, and in the branch with no fitting, set `dElement = created` when it is still set, so the next cut lands on the remaining piece. I prefer this over forcing a union into a three-way junction, because the no-union outcome is the wanted one and only the bookkeeping is wrong. The later step that reconnects the original end points stays as it is, though whether it handles pieces without fittings still needs a look.

The test should pin down that `data.Items` is empty and that the pipes' start X values, rounded, are exactly 0, 4 and 8. That shows both tap points got a split and neither got a union.